When an invoice is modified, the issuer built from the company data has its NIF and company name in the wrong positions, so the issuer's identity comes out wrong. The company name, address and NIF should each reach the issuer where they are expected.

In the invoice modification form, after reading the company row, I build an EmisorPV with nifempresa as the first argument, nombreempresa second and direccionempresa third. The constructor is positional, and it probably expects the fiscal name first and the NIF third. So the NIF ends up where the name should be, and the name and address each shift one slot. The other forms that build an EmisorPV (anulación, abono and the subsanación forms) are being aligned the same way: name or razón social first, NIF third. That supports this reading of the parameter order.

I could change EmisorPV's signature to match how the callers pass their values. But too many callers depend on the current order, so I reorder the arguments here instead: nombreempresa first, direccionempresa second, nifempresa third. The remaining arguments keep their positions, and each value still falls back to "" through IIf when the column is DBNull. A test should build the issuer from a row with distinct name, address and NIF values and check that each one lands in the matching field of the issuer.